The stall owner dialogs send their messages to the stall block entity using bare numeric IDs. The same number, such as 7319 for slot actions or 7321 for partner changes, is typed again at every call site, spread across several dialog files. This makes the code hard to read. It also means that if one ID is mistyped, or the server side ever moves an ID, the client quietly sends the wrong message and nothing flags it.

Every client send should name its message kind and stay in step with what the stall entity handles. Behaviour and payloads must not change.

Right now every be.Send call in the stall owner dialogs passes a raw integer followed by a payload. The structure section uses 7319 with a StallSlotPacket to remove a built slot, cancel an order or finish one instantly. The partner rights toggle uses 7321 with a StallPartnerPacket. Other dialog files repeat the same numbers and add more: 7304 for taking a row, 7309 for a deposit, 7325 for resize, 7324 for reset, 7322 for discounts, 7326 for taking the bought shelf and 7302 for withdrawing the till. Nothing ties a literal to its meaning except the packet type beside it. Some sends carry only raw bytes or null, so for those the number is the only clue. One comment even names "the same 7319 message", which shows the meaning lives in people's heads.

I plan to give each message ID a named constant on BEStall, the block entity that receives these messages. The server-side dispatch and the client sends would then read from one source. That is probably where the switch on packet IDs lives, but I still need to check that its case labels use the same values. I could put a private constant block in each dialog, but that just moves the duplication around. An enum would force casts at every Send call, because the method takes an int. Plain const ints on the entity, with names like PktSlot, PktPartner, PktDiscount, PktTake, PktDeposit, PktResize, PktPack, PktBoughtTake and PktWithdraw, keep each call site short and readable.

The values have to stay exactly as they are, so each constant must equal the literal it replaces. Reset currently sends 7324 with no payload, and I am naming that constant PktPack, so I need to confirm the server handles 7324 as the pack or reset action. The old comment that mentions "the same 7319 message" should be reworded to refer to the slot message rather than the number, or it will drift if the value ever changes. Payloads stay untouched: the int row index and the long amount still go out through BitConverter, resize edges still go out as UTF-8, and the withdraw send still carries its single byte.

Beyond this file I have to sweep every be.Send in the owner dialog partials, meaning the partner and discount UI, stock and resize, the bought shelf and the till. I also need to grep the project for any remaining five-digit literals in the 73xx range, on the client and in the server handler, so that none are left half-converted.

For tests, the main thing to check is that each constant keeps its old value. A small assertion per name would catch a silent renumbering, for example BEStall.PktSlot equal to 7319 and BEStall.PktPartner equal to 7321. After that, a quick in-game pass should confirm the flows still work end to end: remove, cancel and instant on a slot; adding, removing and leaving partners; toggling rights; adding and removing discounts; resize and reset; deposit and withdraw; and taking from the bought shelf.